Floating damage numbers above units keep getting bigger. Each critical hit doubles the damage text's current scale, so after several crits it grows huge, and a later normal hit does not shrink it back. Damage numbers should always appear at their normal designed size, and at exactly double that size on a crit, however many hits came before. Separately, buff icon positions are not recalculated when an unhandled buff type appears. They should be.

When health changes, the code sets the value on the `damage` or `myDamage` widget. It then assigns the widget rect's `localScale` to its own current `localScale` times 2 on a crit, or times 1 otherwise. That compounds. Each crit doubles whatever scale is already there, and a non-crit keeps the inflated value instead of resetting it. What I need is a fixed reference scale for each widget. I'll capture it once during init, next to where `origScale` is taken from `rectTransform`. Then the scale can be computed as that base times 1 or 2. I'm keeping one base per widget because the two widgets may be set up at different scales in the prefab. I'll default both fields to `Vector3.one` so they hold something sane before init runs. Resetting to a hardcoded one instead would throw away any scale a designer set. This does assume both widgets are assigned when init runs.

There is also the buff switch. Its default branch returns early, which skips `RecalculateBuffsPositions` for any unhandled type. Changing it to a break lets the layout still run. A test should apply several crits followed by a normal hit, then check that the scale equals the captured base. It should also check that a crit gives exactly twice the base.